When the quote tool runs under Mono, a multiline input box separates lines with "\n" instead of "\r\n". The fee calculation then reads several lines as a single line and gives wrong or missing results. Pasted input should be parsed line by line whichever break style it uses, with blank lines still ignored.

Today both places that read inputContent.Text split only on "\r\n", using StringSplitOptions.RemoveEmptyEntries. Under Mono the multiline TextBox produces bare "\n". The whole text then stays as one entry, and splitting that entry on spaces mixes several city/weight pairs together. The fix is to give Split both separators, "\r\n" and "\n", in the validation path and in the calculation path. I put "\r\n" first so a Windows break is consumed as one separator. That way no stray "\r" is left at the end of a line. Mixed input also works, and empty entries from "\r\n\r\n" are still dropped. I could normalise the text first, but adding the separator to the arrays that already exist is the smallest edit.

The existing test should cover mixed breaks. I make its first break a bare "\n" and keep "\r\n" elsewhere, including a blank line. The test then asserts that clicking CalBtn shows no message boxes and that outputContent keeps the same per-city results. The unknown city 火星 still gives no output line.